When the IO unit cab client is deleted in this cleanup path, the field still holds the old reference. The later "still held" check then deletes the same client a second time. Each client should be released exactly once, and the working client fetch should start from a cleared reference.

Right now, in the IO unit branch, m_lpgd2DataMng.DeleteCabClient is called with the GD2COMUI_CABGRPTYPE_IOUNIT group type and m_lpcgd2CabIF, and the field is left pointing at the released client. After the dwRetCode early return, the code checks m_lpcgd2CabIF != null and calls DeleteCabClient again, this time with m_lCabType. The existing comment even admits this: the reference is "deleted again here before being cleared." That second call is a double release of an object the data manager has already dropped.

I'll null m_lpcgd2CabIF right after the first delete returns. That way the later null check only catches a client that really is still live, and I don't have to restructure the flow or drop the second check, which still matters when the IO unit branch isn't taken. The comment gets rewritten to match. A test should go through the IO unit path and check that DeleteCabClient is called only once for that client. It should also check that the non-IO-unit path still releases any client it holds.